The game tests fake collisions by calling SendMessage("OnTriggerEnter") directly on the boss and on an enemy. That skips the physics engine, so the tests don't show that the enemy colliders really trigger. The tests should instead move objects into contact and let physics deliver the trigger, so the damage and death behaviour is checked under real conditions.

Right now the boss test sends "OnTriggerEnter" with the Player's collider, and the wall test sends it to enemies[4] with the Wall's collider. Both messages go straight to the handler whether or not the colliders could ever overlap or are set up as triggers. A broken collider setup would still pass. In the scene builder, the enemy sphere is not marked as a trigger today, so a real overlap probably wouldn't fire OnTriggerEnter at all. I'll make the enemy's sphere a trigger and update the doc comment. Particles still need a plain collider to hit, and the comment will say that Enemy.Start adds one; I still need to check that Enemy.Start really does.

In the tests, I'll put the boss at the Player's position. For enemies[4], I'll move its parent group to a point next to the wall, (-29.5, 6, 10.2). Moving the group rather than the enemy matches how enemies actually travel. The wall coordinates need a check against the scene. Then "wait 0.01" lets a physics step run. The assertions stay as they are: boss health 70, player health down by 48, and enemies[4] tagged "Dead". They should now pass only because physics delivered the trigger. One risk is that a 0.01 wait may not include a fixed update. If it doesn't, the trigger never fires and the test fails instead of passing by accident.